Stock levels report the wrong base quantity when a product has its own conversion factor for a unit. Each movement carries a product-specific factor, for example 30 per "CX" where the unit's generic factor is 12, yet stock levels still convert with the generic one. History and balance already use the movement's factor, so the screens disagree. Separately, the two "current stock for products" lookups return stock for every product, not just the ids passed in. Base quantities should match history, and both lookups should return only the products asked for.

In the stock-levels method, the loop over the raw rows takes `productUOMFactor` from `stock.UOM?.Factor` and throws when that navigation is not loaded. That is the UOM entity's generic factor. The movement's own factor is already on the row as `UOMFactor`, and history and balance convert with it. When a product defines its own factor for a unit, the two differ, so levels and history give different totals for the same stock. The fix is to read `stock.UOMFactor` directly. I will not keep the UOM factor as a fallback, because that would bring the disagreement back whenever the figures differ. The base factor still comes from `Product.UOM`, and the throw stays for when it is missing, so a BaseQuantity of 0 is never returned silently. With that navigation the only one needed for the arithmetic, the comment above the includes should mention only "Product.UOM". Whether the "UOM" include is still needed elsewhere, for example for display, needs a look before I drop it.

`GetCurrentStockForProductsAndPackagingsAsync` and `GetCurrentStockForProductsAsync` both accept `productIds` but never apply them. Only the filter, or an empty `InventoryFilter`, restricts the query. I'll add a `Where` with `productIds.Contains(x.ProductId)` on the queryable before `ToListAsync`, so EF narrows the rows in the database rather than in memory. I could fold the ids into the filter instead, but `InventoryFilter` may have no product-id field. An explicit predicate is clearer and still combines with any filter the caller passes. An empty `productIds` list then returns nothing, which fits the contract better than returning everything. The `ToDictionary` call still relies on one row per product from `CurrentStockByProductQuery`.

A test should set the allocations' `UOMFactor` to 30 where the unit's factor is 12. It should then check that the level's BaseQuantity and the last history total match, at 240 for the seeded location. It should also check that both product lookups return empty for an unknown id.